The deer's idle animation never shows its last idle texture. Each cycle stops one frame early and then goes into the idle pause. The deer should play the full set of idle textures once per cycle, in order, so the animation looks the way it was drawn instead of cutting off before its final pose.

Both idle branches in deerAnimator work the same way. One is gated on x == 0 and canIdle, the other on canIdle alone. Each advances counter by Time.deltaTime * frameRate and assigns idleTextures[i] while counter > i and counter < idleTextures.Length - 1. That upper bound means i can only reach Length - 2, so the last texture is never assigned. The cycle also resets once counter passes Length - 1. With a single idle texture, nothing is ever shown. The existing comment even documents this skip.

I'll raise both bounds by one. The display condition becomes counter < idleTextures.Length, and the reset happens once counter > idleTextures.Length. The last texture then gets its own frame's worth of time before the reset and the pause in resetIdle. Indexing stays in range, because counter > i and counter < Length together imply i < Length. Both branches need the identical edit, and the comment has to be rewritten to match. If a low frame rate makes counter jump several frames in one update, textures still get skipped, as they do today.

A test should step through one cycle and check three things: every index from 0 to Length - 1 is assigned in order, the single-texture case works, and no out-of-range access happens.